When a document's expiration calendar is left empty and saved, reopening the settings shows 1900-01-01 in the expiration date instead of a blank calendar. The "no date" marker should load as empty, so users don't see a bogus expiration date.

In the load path, the code compares _outputSettings.DocumentExpiresOn against 01/01/1900 with >= and binds anything passing that test to dteExpirationDate.BindableValue. Per the comment, Save writes 1900-01-01 as the "no date" marker when the calendar is empty. So the marker itself passes the >= test and gets shown as a real date. Only values earlier than the marker, such as the designer default of 1800-01-01, clear the calendar. Save and load disagree about the marker.

The smallest fix is to make the comparison strict, so the marker and anything before it fall to the clearing branch. Changing what Save writes would touch stored data and probably other readers, so I'd leave that alone. I'll also update the comment to match. A test should check three cases: 1900-01-01 loads blank, 1800-01-01 loads blank, and 1900-01-02 loads as that date.